The SignDialog code-behind refers to Avalonia types by their full namespace paths all through the file: dispatcher timers, the UI-thread dispatcher, brushes, colors, and the notification collection type. It works, but it is noisy and hard to read next to files that import namespaces normally, and it hides the actual logic of polling, notifications and error reporting. Please tidy the file so it reads like idiomatic C#, using short type names throughout. Behaviour must stay exactly the same: same timers, intervals, colors and messages. This is a readability cleanup only.

Right now the dialog writes out Avalonia.Threading.DispatcherTimer in three places: the _pollTimer field, the per-notification timer in AddNotification, and the poll timer created in StartPolling. The warning callback passed to CertificateLoader.LoadWithFallback uses Avalonia.Threading.Dispatcher.UIThread.Post together with Avalonia.Media.SolidColorBrush and Avalonia.Media.Color.Parse. The dongle added and removed notices and the signing-error path use Avalonia.Media.Brushes, AddNotification declares its parameter as Avalonia.Media.IBrush, and _notifications is a System.Collections.ObjectModel.ObservableCollection. None of this is wrong, but the long prefixes bury what each line is doing.

The fix is to add using directives for System.Collections.ObjectModel, Avalonia.Media and Avalonia.Threading next to the existing imports, then drop the prefixes everywhere. I'm keeping the change strictly mechanical: the "#FFA500" warning color, LimeGreen and Tomato, and the 3-second and 2-second intervals all stay as they are. The comments about posting to the UI thread and per-notice expiry stay untouched, because they still describe the code correctly.

Another option would be to type-alias only the few names in use, such as IBrush, rather than importing whole namespaces. But plain namespace imports are the normal style, and the file already imports Avalonia.Controls, Avalonia.Input and Avalonia.Interactivity that way, so full imports are the consistent choice.

The real risk with this kind of cleanup is name ambiguity. Avalonia.Media brings in Color, Brushes and IBrush, and Avalonia.Threading brings in Dispatcher. I need to check that nothing else in scope defines the same short names. EImza.Models, EImza.Pkcs11 and the EImza namespace itself could have a Color, or System.Drawing could be pulled in somewhere. If a conflict exists in an imported namespace, the compiler will report an ambiguous reference, but a same-named type in the EImza namespace itself would take precedence over the using directives and bind quietly. So a clean build is only part of the check. I should also scan the rest of the file for any remaining fully qualified Avalonia.Media or Avalonia.Threading references, so the style ends up uniform.

No other files need to change. The types resolve to the same symbols, so the behaviour and the public surface, including Result and the constructor, are unaffected.

For testing, there is no new behaviour to pin down, so the build itself is the main guard. If UI tests exist for this dialog, they should still show warning notices in orange, added dongles in green, and removed dongles and signing errors in tomato. Each notice should disappear independently after its timer fires, and polling should continue at the same cadence. Those checks confirm that the renamed references still resolve to the same Avalonia types.